When looking up a unit's destination data sets during a transfer, processes that were just added inside the still-open destination transaction are missed, so their data sets are left out. The lookup should see everything the transaction sees, so that partially transferred units resolve correctly.

Today GetDestinationDataSetsByUnitID fetches the system process list from m_DBDest.Connection.Cache.GetSysProcsByUnitID with a null transaction. The data set lookups that follow use m_TransDest. So the two reads see different states of the destination. A process inserted earlier in the same transfer, and not yet committed, is invisible to the first read. Any data set that hangs off such a process then never reaches DataSetIDList, even though the later lookups could have found it. The existing comment already admits this mismatch.

The fix is to pass m_TransDest to GetSysProcsByUnitID so every read in the method goes through one transaction. I also want to rewrite the comment so it states the new behaviour. The opposite fix, dropping the transaction from the data set lookups, would hide uncommitted rows everywhere, so I rule it out. One thing still needs a look: the cache may key its entries by transaction, and if so a null-transaction read elsewhere could receive stale results. A test should add a process and its data sets inside an open destination transaction, then check that this method returns those data sets before the commit.